In save_NPAD, the loop that collects serialized AoAs is hard to follow. A stray `to_ret` temporary is declared as null outside the loop, and the list is named `to_ret_list`. I'd like this tidied so the intent is obvious, with no change to what the save event receives.

Right now save_NPAD declares `to_ret` as null and `to_ret_list` as an empty list before showing FormSaveAoAs. For each chosen AoA it refreshes `jsonPolygon`, calls saveLayerData, and serializes the AoA with Utils.objectToJSON into `to_ret`. It then appends `to_ret` to the list. Nothing reads `to_ret` after the loop, so the outer declaration and the null initialiser only make it look like shared state. The list is then assigned to `args.aoaData` and raised through OnSaved.

I'll drop `to_ret` and append the objectToJSON result to the list directly. I'll also rename the list to something descriptive like `jsonList`. Its only uses are the Add call and the `args.aoaData` assignment, so both need the new name. The order, the contents and the event payload stay identical, so behaviour doesn't change. A test should confirm that the event's `aoaData` still holds one JSON string per selected AoA, in selection order.